The comments that explain how start and stop GPI trigger transitions map to Both, High or Low call the transition "HIGH_TO_LOW". That spelling does not match the enum-style name used in code. The comments should use the real member name so readers can find it and are not misled.

Two comments describe the trigger mapping, one in the start-trigger block and one in the stop-trigger block. Mixed transitions on a port become Both. A single kind maps the high-to-low transition to High and anything else to Low. Both comments write that transition as HIGH_TO_LOW, an all-caps constant style. That is probably left over from a protocol or spec name. It is not how the value is probably spelled where `GpiTransitionEvent.Transition` is compared. I want the comments to say HighToLow so a search for the identifier lands on both explanations.

This is a comment-only fix, so behaviour stays the same. The comparison logic using `firstTransition` and `allTheSame` is left alone. I still need to confirm that the enum member really is HighToLow. I should also check whether other comments in the project use the old spelling. No test is needed because nothing executable changes.